When a plain method in a running list fails with a method error, I want it surfaced the same way as any other failure. The run should abort, the next wash should not start, and the last-error status should say method error so callers can tell what happened.

The only change is one new test, so the engine behaviour is probably already there and just unpinned. The test loads timing.xml and feeds in normal-list.xml with "ASPIRATE(" swapped for "SPIN(", which probably gives a method the engine can't run. AddMethodList should still parse it and return palParseMethod.OK, so the error has to show up at run time, not at parse time. I chose a small text replace over a new data file because it ties the failure to one known step.

The test should pin down the event order: "Started Wash-1", then "RunStatus Error", "RunStatus Aborting", and finally "RunStatus Idle". It should also check that "Started Wash-2" never appears. GetLastError should then report 1000 plus palStatusMethError. That 1000 offset seems to be how palStatus values map into palLastError, though I should check this against other tests. I'll wait for "RunStatus Idle" so the test doesn't race the abort.